The local inside SetTimeOut on EnterFrameTimer is named _mTimer. That prefix reads like a member field, so anyone reading the completion closure is misled. Give the local a plain name that matches its scope, with no change in behaviour.

SetTimeOut builds an EnterFrameTimer with a repeat count of 1. It attaches an onComplete delegate that stops the timer, calls OnTimeOut if one was given, disposes the timer and nulls the captured variable. Then it starts the timer and returns it. The local holding the timer is called _mTimer. The underscore-m prefix normally marks an instance field. That is confusing here: the method is static, and the closure really captures a local. Someone could easily think the delegate touches shared state.

I'll rename the local to timer everywhere it is used: the constructor assignment, the onComplete setup, and inside the closure where it is stopped, disposed and nulled, plus the Start call and the return. The closure still captures the same variable, so setting it to null affects only that captured local and not the reference already returned to the caller. Nothing outside the method refers to the local, so no other code needs updating. Existing timeout tests should pass unchanged.